When a named value is the last thing on a line, with no trailing space, getValue fails and returns Double.MinValue rather than the number. Values at the end of a line should parse like any others, so that the last field of each line is not lost.

Today getValue finds the variable name, takes the rest of the line after it, trims leading whitespace, and then cuts that text at the first space. If the value is the final token, IndexOf(' ') returns -1 and Substring(0, -1) throws. The catch then yields Double.MinValue, which the doc comment even describes as the behaviour. So a line like "... pitch 0.5" gives a bogus reading for pitch.

The smallest fix is to truncate only when a space actually exists, and otherwise keep the whole remainder. I'm leaving the try/catch in place, since a missing name or non-numeric text still needs the fallback. Trailing whitespace is fine either way, because a trailing space still triggers the cut. I'll update the doc comment to match. A test should check both the mid-line case ("yaw 0.003 pitch" gives 0.003) and a value at the very end of the line.